The sub-groups form fails when it opens. Its title lookup glues the node ID onto the title value, so the filter asks for the wrong PGroups value. Opening a node with no child groups crashes when the form loads. The form should find the correct title and open cleanly for any node.

Right now the constructor builds the lookup for DB.KEY by appending TitleRecord, then an empty string, then IDrecord after "PGroups=". The two values run together into one token, so the WHERE clause compares PGroups against something like the title followed by the ID. That matches nothing, or the wrong row. The filter is meant to use TitleRecord alone, so I'll drop the IDrecord concatenation. I won't restructure the query, because IDrecord is already used separately in the load handler's ParentID query. Since Load checks whether TitleRecord is empty to decide the save-button state, a correct lookup matters for that branch too.

In FhazineSubGroups_Load, AddToComboBox fills CmbParent from tblGroups rows whose ParentID equals IDrecord. SelectedIndex is then set to 0 without any check, which throws when the combo is empty. I'll guard the assignment on Items.Count being greater than 0 and leave the combo unselected otherwise. That seems better than catching the exception or adding a placeholder item. A test should open the form for a node with no children and expect no exception, and open one with children and expect the first item selected.